Every place that reads a device's parent panel has to cast `ParentPanel` to `Device` before it can use `DeviceType`, `ChildrenCount`, `ChildrenBusyAddressCount` or `LogicalElements`. The casts clutter the max-device-count logic in the add-device window and the other callers. They also hide type errors until runtime. Parent-panel access should be strongly typed so these members can be used directly, with the counting behaviour unchanged.

In the add-device window's view model, the `MaxDeviceCount` computation reads the parent panel in three branches. The `IndFloorTemperatureMonitorWireless` branch takes the panel's `MaxChildrenDevice` minus `ChildrenCount`. The next branch counts addressed devices in the tree under the panel, found through `Expand` and leaving out the parent itself. The final `else` uses `ChildrenBusyAddressCount`. Each of these wraps `parent.ParentPanel` in `(Device)`. The same pattern shows up in the user-control view model's can-add check and in `RayDragAndDropService`. The casts exist only because `ParentPanel` is not declared as `Device`. Once its declared type gives these members directly, which probably means making it `Device` or a subtype, every cast is redundant.

I'm removing the casts rather than adding a helper accessor or keeping them as a safety net. With a typed property, a hard cast only adds noise and would hide a later type regression. The arithmetic and filters stay exactly as they are, so `MaxDeviceCount` and `parentMaxDeviceCount` should come out the same as before. A null `ParentPanel` still fails in the same place as it did with the cast. I still need to check the project for any other `(Device)…ParentPanel` casts. A test should check that `MaxDeviceCount` matches the old values in each of the three branches.